GetAllProperties should return properties that are public and enabled for an item type. Right now it returns the non-public ones. Callers that list an item type's properties get the wrong set. The data-tier test should expect the public property.

The test fixture seeds two properties for item type -1. Property 701 is the visible one, as GetAllVisibleProperties shows, and property 702 is the public one. The test currently expects GetAllProperties(-1) to return only 701. That matches what the query does today: it binds IsPublic to EBoolean.eFalse alongside IsEnabled = eTrue. Its own comment, though, says it should fetch properties that are visible "AND" enabled, and the method name implies public properties. So both the binding and the test are wrong in the same way.

I am flipping the IsPublic parameter in the property tier to eTrue and changing the test expectation to 702. I am adding a short comment so the reason for 702 is clear. The visible-properties and item-property-relation assertions should not change.

The test needs to pin down that GetAllProperties returns exactly the public, enabled property and does not pick up 701.